The DrameTro package code still depends on the old NordeVo LDP library and on Xceed's zip and file-system types. The rest of the solution now uses the in-house Lanrovel.Engineering compression and LDP libraries, so the package code is the odd one out. It should work on those libraries too. A package that contains an .ldp module must still save, reopen and produce the same content hash afterwards, and version handling on save must keep following whether the package has been saved before.

Right now this file imports Xceed.FileSystem, Xceed.Zip and NordeVo. When it hashes a module it calls NordeVo.LDP.CalculateContentHash for zipped .LDP entries and NordeVo.LDP.CalculateZipHash for .ZIP entries. The file types it uses (ZippedFile, MemoryFile, the folder types) all come from Xceed. The Lanrovel.Engineering.Ldp project now has its own LDP class with the same static hash methods. Its sources have also moved off the Lxd namespaces onto DorsaVo, so DrameTro can reference it directly. I plan to point the usings at Lanrovel.Engineering.Compression.FileSystem (and its File and Folder sub-namespaces), Lanrovel.Engineering.Compression.Zip and Lanrovel.Engineering.Ldp. The hash calls then become plain LDP calls. The code still needs the name Licenser, so I keep it as an alias to Xceed.Zip.Licenser rather than bringing all of Xceed back in.

While I'm in the save path, the else-if that bumps the minor version tests packageFile. The comment there says it means the field: has this package ever been saved? I'll qualify it as this.packageFile. If a parameter or local of the same name is in scope, the check would otherwise read the save target, and I still need to confirm whether one is. Writing this.packageFile also makes the intent plain either way.

The other DrameTro files that used NordeVo need the same using swap. The LDP hash also has to behave the same, and that matters most, because hashes stored in existing packages are compared against new ones. The tests should check that an LDP hash does not change when only CreatedBy differs, and that it does change when the lxd content changes. They should also build a DrameTro LPK with an .ldp module, save it, reopen it, and check that the id, the module version and CalculateContentHash all match.